The firmware and setup progress bars are shown and updated from background workers while they are still hidden. Under Mono this can give a bar its window handle on a worker thread. Today this only works because the constructor forces both bars to get their handles early, which is a fragile hack. The bars must be shown and stepped correctly from worker threads without relying on that.

Right now the constructor reads progressBarFirmware.Handle and progressBarSetup.Handle into a throwaway variable. Its comment explains why: Mono gives a hidden control its handle on whichever thread first shows it, and the control's InvokeRequired does not consult its parent. initProgressBarFirmware and initProgressBarSetup then ask the bar itself whether an invoke is needed. So the whole scheme depends on the bar's own handle already existing. If that handle is missing or recreated for any reason, the bar probably answers false again and gets built on the worker thread. It is also an odd side effect to bury in the constructor.

The sturdier test is to ask the form. By the time the workers run, the form has been shown and its handle belongs to the UI thread, so this.InvokeRequired answers true from a worker no matter what state the hidden bar is in. That lets me drop the forced handle creation from the constructor. I still need to check stepProgressBarFirmware and any other helpers that touch these bars and make sure they marshal the same way. One edge case remains: if the form itself has no handle yet, the form's check also answers false. The workers only start after the form is up, so that should not happen in practice. A test should show the form, select the "FW update" tab, call initProgressBarFirmware with 0, 30, 1 and then step three times, each call from its own worker thread. It should then assert that the bar is visible and its Value is 3.